The font library dialog only ever looks for .ttf files in a hard-coded Windows font path. On Mono or any machine without that exact folder, the list comes up empty and no fonts can be sent to the card. The dialog should list the fonts from the system's own font folder, which under Mono is ~/.fonts. There should also be a test showing that fonts found there can be ticked and sent to the card.

Today the FontLibManager constructor builds a DirectoryInfo on the literal "C:\\Windows\\Fonts\\" and calls GetFiles("*.ttf") on it, taking only top-level files. Off Windows that folder does not exist, so GetFiles throws, the catch takes over, and the grid stays empty. I will ask Environment.GetFolderPath(Environment.SpecialFolder.Fonts) for the path instead. On Windows that still gives the usual font folder, and Mono maps it to ~/.fonts. I prefer this to a platform check with a second hard-coded path, because the runtime already knows where fonts live. The missing-folder case stays as it is: GetFiles throws and the existing catch handles it. I'll update the comment to match.

For the test, I can't assume the font folder exists on the test machine. I'll create it if it is missing and remember that I did, so I can remove it afterwards. Then I write two uniquely named .ttf files into it. The content is just a few placeholder bytes, which is enough as long as the send step only copies the files. I open the dialog through fontLibsInstallToolStripMenuItem_Click and tick the rows in dataGridView2 whose name column matches my two files. Then I press Send and wait until both files show up under the card's fonts folder. The test should confirm that no message boxes appeared and that both files arrived. A finally block deletes the two files and, only if I created it, the folder.